The command-line tool crashes when an option that expects a value is the last argument. For example, `dbbackup -f` or `status --lang` with nothing after it ends in an unhandled index-out-of-range exception instead of a clean exit. This affects every value-taking option: `--lang`, `-c`, `-d`, `-f`, `-i`, `-l`, `-m`, `-n`, `-p`, `-r`, `-s`, `-w` and `-x`. Each of these should stop quietly and produce no output when its value is missing, as the existing early-return intends. That keeps scripts and users from getting a stack trace for a simple typo.

Each value-taking option in the argument parser guards its read with `if (i >= args.Length) return;` and then reads `args[++i]`. Inside the loop, `i` is the index of the option we are looking at, so it is always a valid index and that guard is probably never true. The value actually lives at `i + 1`. When the option is the final argument, `++i` steps past the end and the array access throws. The intended early return never runs. The same pattern appears in the `--lang` pre-scan and in every `case` of the main switch that consumes a following value.

The fix is to make each guard test the index it is about to read: `if (i + 1 >= args.Length) return;`. One alternative is to pull the repeated check-and-advance into a small helper that returns the next argument or signals that it is missing. I am keeping the change to the comparison alone. The guards sit in a long switch, and several cases (`-c`, `-n`, `-s`, `-w`, `-x`) do further work after reading the value. Reshaping them all would widen the change without fixing anything more. The behaviour on a missing value stays a silent `return`, which matches what the guards already mean to do. Surfacing an error message instead would be a separate decision. I should still check the surrounding lines I am not touching in the `-c`, `-n`, `-s`, `-w` and `-x` cases for any other `args[++i]` reads that need the same guard.

The tests should pin down that a trailing value-taking option yields empty output rather than an exception. Two cases cover the two separate parse sites: `dbbackup -f` for the main switch and `status --lang` for the language pre-scan. Both should assert that the captured output equals the empty string. The existing assertions about messages such as "-w is missing" must keep passing, since valid options with values are unaffected.